In the HTML template processor, the two places that take the tail of a tag after a marker is found call a string helper with an opaque, unreadable name. That makes the code hard to read and review. The same helper appears across other units too. The goal is for these substring extractions to read as the ordinary Delphi System.Copy call, with the same results as today.

In both template branches the code appends text up to the next '>' to LResult. It then looks for a marker with System.Pos. When LPos > 0, it takes everything from LPos + 1 through int.MaxValue into LParse and truncates LResult to its first LPos - 1 characters. Only after that does it run StringReplace on LParse with the URL base. The substring step goes through Borland.Delphi.Units.System.__n96faef23f3f411bd0cf79c45. Its arguments are a string, a 1-based start and a count, which is Copy's shape. Other units call it the same way, for example with (FURL, 1, 7) compared against "http://" and with (LParams, 2, int.MaxValue) to drop a leading comma. So I'm treating it as Copy and switching both call sites to Borland.Delphi.Units.System.Copy with the arguments unchanged.

I'm not replacing it with .NET Substring, even though the next line uses Substring(0, LPos - 1). Copy clamps a start past the end and a huge count, so the int.MaxValue count gives the rest of LResult instead of an exception. Substring would also mean redoing the 1-based offset. The companion opaque delete helper in another unit becomes System.Delete in the same sweep. I still need to check that Copy exists with this signature and that no opaque call sites remain. A test should feed a tag with the marker in the middle and one with the marker at the end. It should check that LParse and LResult come out the same as before.